The generated Ebx type classes are cluttered with explicit numeric casts in their metadata attributes, such as (ushort)48, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. Some files even carry doubled parentheses around those casts. This noise makes the attribute lines harder to read and compare across types. The attributes should carry plain integer literals, with every encoded value unchanged, and this should hold the same way across all of the Sdk.Ebx type files.

Right now every class in this set carries an EbxClassMetaAttribute whose first three arguments are individually cast: a ushort, a byte, then a ushort, followed by the module name string. Each field's EbxFieldMetaAttribute casts its trailing argument to ushort, and in the other files its type code as well. In this file those are StadiumAsset, ContentLayer and IsEnabled. The casts add nothing a reader needs. Constant integer literals that fit the target parameter type convert implicitly in attribute arguments, so the plain values 48, 8, 32, 16517, 16547 and 0 should bind to the same constructor overloads and produce the same metadata.

I'm stripping the casts rather than introducing named constants or reworking the attribute signatures. Constants would hide the raw numbers that document offsets and type codes, and the doc comments refer to those numbers directly. Changing constructors would ripple far beyond formatting. I'll leave the other arguments untouched. Offsets keep their existing form, whether bare like 32 here or suffixed like 32u elsewhere. An explicit (global::System.Type)null stays where it already appears. The field indices and hashes stay as they are.

The one edge case is overload resolution. If either attribute has several constructors, an uncast literal could pick a different overload than the casted form did. That needs a look at the attribute definitions before I apply this everywhere. The same cleanup has to run across the other type files that share this pattern, including the parenthesized variants. A test should check that each type's reflected class and field metadata values are identical before and after.